The front of a printed card currently falls back to the template's generic element list whenever the front list is empty. The front should show only the elements defined for it. When no default template exists, printing should still work with a basic default template.

In CrearTarjeta the front side uses plantilla.ElementosAnverso only when it has items. Otherwise it silently draws plantilla.Elementos. The back side already uses ElementosReverso directly. This implicit fallback makes an intentionally empty front render the generic list, and it hides which list a template really uses. I will make both sides symmetric: the front reads ElementosAnverso and the back reads ElementosReverso. A null list still goes through the existing empty-list guard, so an empty or missing front gives a blank white canvas.

The fallback probably exists because templates without a configured front would otherwise print blank. The ViewModel print paths therefore need to stop failing on a missing default. They should create a basic PVC template with its elements copied explicitly into ElementosAnverso, mark it as default, and save it. Stored templates that relied on the fallback still need a look, since their front may now come out empty. A test should confirm that a template with empty ElementosAnverso and non-empty Elementos renders no front elements.